When a keep-alive request matches several responses in a row, each new match overwrites the response stored on the same pending item, so earlier responses that have not been consumed yet are lost. Every match should yield its own response entry, and none should be overwritten.

Right now, when a response's InvokeId and transaction type match a pending item, a non-keep-alive item is removed from _pendingRequests. The item's ResponseItem is then set, and the item is added to _pendingResponses. A keep-alive item stays in _pendingRequests, and that same instance is what goes into _pendingResponses. A second match before the consumer drains the queue overwrites ResponseItem on that shared object, so the queue probably ends up holding the same instance twice, both carrying the latest response. The existing comment admits this overwrite.

I'll leave the non-keep-alive path as it is. For keep-alive matches, I'll queue a fresh TransactionItem of the same Type with KeepAlive set and a copied RequestItem built through the RequestItem copy constructor, then attach the response to that copy. The original stays pending and untouched. Copying the request also keeps consumers from mutating the live pending request. The copy constructor probably needs a check to confirm it clones the InvokeId and the payload correctly. A test should match one keep-alive request against two responses and assert that two distinct entries are queued, each holding its own response, while the original remains in _pendingRequests.